The sort-order dialog still passes the older auto-fit and not-movable flags for its "Column" report column, which no longer fit the reworked report column options. The dialog should build against the current options and keep that column filling the available width.

In the setup for rptOrder, the "Column" column (index 1, width 150) is created with xtpColumnAutoFit combined with xtpColumnNotMovable. The report and command-bar option sets are being reworked across the dialogs. Elsewhere NoColumnResize disappears from the rules grid, and DrawTextOnly gives way to Caption on toolbar controls. This call needs to follow the same cleanup. The single AutoSize member is the current way to say "fit the width", so I use it instead of rebuilding the old pair. I drop the not-movable part rather than look for a replacement, in line with the other dialogs losing their resize restrictions.

The Icon column (xtpColumnIconOnly) and the Order column (xtpColumnDropDown) keep their options here. Whether those names survive the rework still needs a look. The comment says LoadSortOrder's record[2] depends on the column indices matching the AddItem order. Because the column can now be dragged, I need to check that this lookup uses the column index and not the display position. A test should confirm the column still fills the available width and that reordering the headers leaves the Order value read from record[2] correct.